Code that uses the DBGB error numbers does not compile against FehlerNummerDBGB. Callers name its constants in two ways the class does not offer: short names such as bfk through bft, handed out in declaration order, and descriptive names such as GEBURTSORT_LEER or NAMENSZUSATZ_NICHT_IN_LISTE. Both kinds of name should work and give back the very same constant instances the class already has, so identity checks, ordinals, names and values() behave exactly as before. Several other enum classes in the DEÜV model have the same gap and need the same treatment.

FehlerNummerDBGB is a sealed class that derives from java.lang.Enum and implements FehlerNummer. Its constants sit in backing fields that the static constructor assigns once. Public properties such as DBGB100 or DBGB128 return them. The comment above those fields says why this matters: enum constants are compared by identity, so each one may exist as a single instance only. Callers now use names the class does not have, such as bfk, GEBURTSORT_FIKTIV or DBGB_020_BEGINNT_MIT_SPEZIELLEM_ZEICHEN. Those references fail to resolve even though each one means a constant that already exists.

The fix has to hand out the existing instance under a second name and create nothing new. If I declared more constants, the ordinal sequence and the VALUES array would grow, and identity comparisons between an alias and its constant would fail. I also rule out static readonly alias fields that are initialized from the DBGB properties. Static field initializers run before the body of the static constructor, and that body is what assigns the backing fields, so such an alias would probably capture null. A static expression-bodied property, for example bfk returning DBGB100, reads the constant only when it is called. By then the type is initialized, and the caller gets the same reference. It also adds no state the enum machinery could see.

The mapping is the part that needs care, because the names do not explain themselves. The short names go in declaration order: bfk to bft cover DBGB100, 102, 104, 106, 107, 110, 120, 122, 124 and 126. The descriptive names often carry a number that differs from their target. DBGB_012_MEHRFACHE_LEERZEICHEN maps to DBGB010, and DBGB_021_LEERZEICHEN_VOR_NACH_BINDESTRICH maps to DBGB012. Two names start with 022 and point at different constants: DBGB_022_ENDET_NICHT_MIT_BUCHSTABE_ZIFFER_ZEICHEN maps to DBGB022 and DBGB_022_FALSCH_FORMATIERT maps to DBGB021. I take the mapping from what the callers expect and do not derive it from the digits in the name. The GEBURTSORT aliases cover DBGB128 to DBGB142, and the NAMENSZUSATZ aliases cover DBGB060 to DBGB070. I still need to check that none of the new names clashes with a member the class already declares.

Some behaviour stays as it is, and I want to state it plainly. An alias is not an enum constant. name() on the returned object still gives the real constant name, such as "DBGB100", not "bfk". values() does not list aliases. valueOf probably still rejects an alias string, since it looks up the constructor's first argument. Callers that only hold references are unaffected by this. Any code that turns a stored alias string back into a constant would need a separate mapping, and that is outside this task.

The same gap exists in the sibling enums. FehlerArt gets ac and ad, and DatensatzName gets ag to ak. The FeldName classes get their aliases too, for example KENNZSTSO and ZRGBSO in FeldNameDBSO and KENNZEICHEN_KS in FeldNameDBKS. FehlerNummerDBEU, FehlerNummerDBTN, FehlerNummerDBKS and BausteinReihenfolgeDSBD get their short names. I apply the same property pattern with the same explanatory comment everywhere, so the aliases read the same across the model.

A test should pin down identity: for each alias, ReferenceEquals against its target constant is true. It should also pin down the enum surface. values() keeps its length and order, ordinal() and name() of each target are unchanged, and reading an alias before any other member still returns a non-null instance, which covers the static-initialization concern. The two 022 aliases deserve their own assertions, because they are the easiest pair to swap by mistake.